When several books are removed at once from the shelf, in either thumbnail or list view, the media records of books that stay on the shelf are wiped along with those of books actually being deleted. Also, for Scholar users, removing a downloaded book in list view deletes it entirely, while the thumbnail view keeps the shelf entry and only resets the download. Media records should be cleared only for books that are really removed, and Scholar books should behave the same in both views.

In the multi-select removal loops for the thumbnail panel and for BooklistView, each book gets its download_date set to zero. Only when status is "removed" is it deleted from disk, taken off the tablet via removeBookFromTablet, and given a mediaDeleteAll. After that block, though, there is a second, unconditional mediaDeleteAll on dams_id. Every selected book therefore loses its media rows even when it stays on the shelf, and removed books get the call twice. The comment above the check even says media rows are deleted for every book. The fix is to drop the trailing unconditional call in both loops. The call inside the "removed" block stays, and I'll correct the comment.

In the single-item list view path, the test that decides whether to reset only the download, or fully remove the book, is applyrule == "0" or pub_Name being ELSBR_Reader or CCHUS_AspenLaw. The comment there says that, unlike the thumbnail branch, this test has no Scholar clause, so Scholar books in list view fall into full removal. I'll add OfflineModel.Instance.Scholar to that condition and rewrite the comment to say list view now matches thumbnail view. Copying the thumbnail condition keeps the two paths consistent. I should check that the thumbnail branch really orders its clauses the same way, so the outcome is the same and not only roughly alike.

Tests should pin a few things. After a multi-select removal where some books are not "removed", their media rows are still there, while removed books have none, in both views. A Scholar user removing a completed download in list view keeps the shelf entry with the download reset, as in thumbnail view. Non-Scholar users with applyrule other than "0" and other publishers still get full removal.